In the organization report's member grid, turning on info 4 and info 5 with info 6 off shows the wrong columns: the info 4 and info 5 columns collapse and the info 6 column appears instead. The grid should show exactly the info columns the user selected.

The grid's column widths are set by uDgdSetColumnWidthAuto, which takes one weight per column. The sibling branches show the mapping: with info 4 and info 6 on and info 5 off, the weights at positions 5, 6 and 7 are 1, 0, 1. So position 5 is info 4, position 6 is info 5, and position 7 is info 6. The branch for gShowInfo4 and gShowInfo5 on with gShowInfo6 off passes 0, 0, 1 at those positions. That is the reverse of the selection, probably a copy-paste slip. The fix is to pass 1, 1, 0 there and keep every other weight the same.

I am only correcting the weights. Reworking the whole If/ElseIf chain into per-flag weights would be a bigger change than this bug needs. Some branches also set dgvMember.Height and this one does not. That is unrelated, so I leave it alone. I should still check the remaining branches, such as info 4 alone, against the same mapping.

A test should enable info 4 and info 5 with info 6 off, then check that the info 4 and info 5 columns have width and the info 6 column is hidden.